The finance sidebar has no way to check a supplier or customer VAT number against the EU VIES service. Users have to check it by hand elsewhere. We want the client to ask the server whether VIES knows a given country code and VAT number as valid. When the check itself cannot be done, the client should show the number as "not checked" rather than as invalid.

The sidebar domain service today only exposes queries such as GetFinAccountApproverList. There is nothing the client can invoke to reach VIES. I want a plain invoke operation that takes the country code and VAT number and returns a bool. It posts the same JSON body, countryCode and vatNumber, that 087's VatServiceClient sends, so both sides speak one shape. The endpoint is read from the ViesCheckVatNumberAddress app setting rather than hard-coded, so that setting has to be added to the server config. I use WebClient and JavaScriptSerializer because they need no new package.

I return true only when the reply has a "valid" key holding a boolean true. A missing key or a non-bool value counts as not valid. Network or HTTP failures are not caught here. They surface as an invoke error, which the client shows as "not checked", so "invalid" and "couldn't ask" stay distinct. Tests should cover a true reply, a false reply, a reply without "valid", and a failing endpoint raising an error.